When a second child signs in during the same run, after the first child has played the sample story back to the entrance, the game still treats the new child as the first one. Their play is read from and recorded against the first child's player file and records. That mixes up children's progress and thresholds. The wanted outcome is that each child signed in within one run plays as themselves: the game loads their own player data, writes their records under their own user id, and updates their own thresholds. A test should cover this case.

In GameManager, the player's id is set from ConfigData.user_id only in Start, just before pm.init(1). Start runs once per component lifetime, so when the main scene comes back to the entrance and a different user is picked, the id stays at the first child's. OnEnable already re-runs setup on each activation, such as setPosition, the listener check, and resetting debug_gap. So the fix is to move setId into OnEnable, ahead of setPosition. That way every sign-in that re-enables the manager picks up the current user_id. Setting the id in both places would be redundant, and Start's ordering before pm.init(1) probably doesn't depend on it. I still need to check that pm.getPlayer(0) exists before init on the first enable, because the original Start code already called it before init.

For the test, I want to reuse samples/play.txt. It signs in as lion/446 and plays through to the entrance. The existing sample-story test reads it inline, so I'll lift the read into a shared static field that both tests use. The new test builds a HostRun and copies 446.txt to 447.txt in the lion player data folder, so the second user exists with the same starting data. The script is play.txt, then the sign-in string with 446 swapped for 447, then some waits and a Jump.

The assertions need to separate the two children. I'll take the output from the "> select select_user 447" marker onward. That part must mention the 447 player file path and must not mention 446.txt, which catches the case where the stale id still loads or saves the first child's file. Under the home Somatosensory data tree, the 447 records folder should hold exactly one file. Its record labels should come out as Jump then Squat, which proves records go to the right user directory and contain this session's poses. Finally, I'll deserialize 447.txt as PlayerData and check that some Squat threshold is below 1, to show thresholds were written back to the second child's file.

One edge case is the literal "446" in the sign-in string. Replace only affects the select_user line, since "lion" and "Sample Story" don't contain it. Another is that the wait lengths must be long enough for the stage to start and the record to be saved.